Pressing D or F still switches weapons and plays the change sound even when weapon switching is supposed to be locked. Switching on these two keys should be blocked whenever the lock is in effect, as the lock intends.

In the Update logic of changeWeapon, the D and F branches check three things: the key went down, the slot in weaponList (index 2 or 3) is not -1, and that weapon is not already selected. If all hold, they play changeWeopon at the transform's position and call SelectWeapon. They never consult noSwitch, so the lock has no effect on these two slots. I still need to check whether the branches for the earlier slots test noSwitch, and how noSwitch gets set.

The fix is to add !noSwitch to both conditions, next to the existing checks. That way a blocked press skips both the sound and SelectWeapon, which is what I want. Putting the guard inside SelectWeapon would stop the weapon change but still play the sound. It could also block callers that legitimately pick a weapon while the lock is on. A test should hold noSwitch true, press D and then F with valid, unselected slots, and confirm selectedWeapon stays the same and no clip plays. With noSwitch false, both keys should still switch.